Several test classes in the Security test project each carry their own private helper for filling in the AES password dialog. Each one types the password and its confirmation into AES_PasswordScanForm and presses OK, and the copies have drifted in signature and behaviour. One takes both strings, one hard-codes "secret1" and accepts an optional hook to inspect the form, and one is an inline lambda. I want a single shared way for tests to answer the password prompt, so the duplicates go away and new tests don't grow yet another copy.

Right now the AES test class defines a private static Password(password, again) that casts the form to AES_PasswordScanForm, sets PasswordTextBox and RePasswordTextbox, and clicks OK_Button. Another test class has a Password(look) variant that always enters "secret1" and lets the caller read the form before typing, which is how it checks PasswordChar. A third test builds the same thing inline as a local lambda. They all do the same job through three different shapes.

I'll move one version onto the Ui helper class, next to its other dialog-answering helpers like Msg and Run, as a public static Password. It needs to cover every current use. It takes the password as the first argument. The confirmation is optional and defaults to the same password when omitted. There is an optional look callback that runs before any text is entered. With those three parameters, each existing call maps across without changing behaviour.

Defaulting the confirmation with `again ?? password` matters because two AES tests deliberately pass a mismatched or empty confirmation. One passes "secret2" to provoke the mismatch message, and the decrypt path passes "" as the second argument. Null-coalescing only substitutes when the argument is truly absent. An explicit empty string still reaches RePasswordTextbox unchanged, so the decrypt test keeps its current input. I'll keep the explicit ("abc", "abc") and ("secret1", "secret2") calls in the cancel test. That test chains several fills on one dialog instance before clicking Cancel_Button, and writing them out keeps its intent readable. Every other call that repeats the password twice collapses to a single argument.

The look callback must run before the text boxes are filled. The settings test captures PasswordChar to confirm that the "show password" setting reached the dialog, and only the form's state before input is meaningful for that. Because look is the third parameter, the caller passes it by name, as look:, so it doesn't land in the confirmation slot. I considered keeping separate overloads instead, but one method with optional parameters is simpler and matches how Ui already builds `Action<Form>` answers.

Once the shared helper exists, I remove the private Password from the AES tests and the one from the settings tests. In the overwrite test, the local lambda becomes `Ui.Password("secret1")`. I'll also grep for any other test that fills AES_PasswordScanForm by hand and switch it over. In the startup test I'm touching a nearby assertion, `Assert.Equal(1, ….Images.Count)`, and replacing it with Assert.Single, which is probably what the xUnit analyzer suggests. That doesn't change what is checked.

This is a refactor, so nothing new needs testing. The existing tests have to keep passing with identical dialog input. The round-trip encrypt/decrypt test, the mismatch-then-cancel test, the wrong-key decrypt listing, the overwrite prompts and the PasswordChar check together cover every parameter combination: password only, explicit mismatch, explicit empty confirmation, and the look hook.